The monthly ZIP packages for the commercialista are shared across every company. The archive for a given year and month lives in a single file in the user's data folder. Generating the package for one company silently overwrites another company's package for the same month. The monthly status view also reports a month as generated for a company that never produced it. Each company should keep its own monthly archives, and the generated status should reflect only the selected company. This matters for anyone managing more than one company.

Right now CommercialZipService.GetZipPath combines the base commercialista folder with only "{year}-{month:00}.zip". ExistsAsync checks that same path. GenerateAsync creates the base folder and writes there with FileMode.Create, which truncates any existing archive. An existing comment even admits that generating for another company overwrites the same file. The cause is plain: the path has no company in it, so ExistsAsync and the monthly status built on it cannot tell companies apart.

I plan to inject ICompanyContextManager into the service and put the current company id into the path as a subfolder: base/companyId/YYYY-MM.zip. I could build the path from the companyId string that GenerateAsync already receives. But GetZipPath and ExistsAsync take no company, so the writer and the status check could disagree. Reading the selected company in one place keeps all three consistent. GenerateAsync must now create the zip's parent directory instead of the base folder. The interface doc comment and the class summary that describes the ZIP layout should say the archive belongs to the selected company. Any place that registers or constructs the service probably needs a look to confirm the manager can be resolved.

For the test, after generating February's package for the first company, I save a second company and select it with SetSelectedCompanyCommand. I then assert that GetMonthlyZipsStatusQuery for that year reports index 1 as not generated. The cleanup now deletes the whole per-company directory recursively instead of just the file, so no empty company folders are left in the user's data folder. The comment noting where the ZIP lands should mention the company subfolder.